The Espalier daily in/out screen has Get Data and Save buttons, but clicking them does nothing. Users cannot pull punches for the employees they tick over a chosen date range, nor store those punches in the espalier punch table. We need Get Data to fetch and list each punch (user id and log time) for the ticked employees and the period. Save should then store that list without creating duplicates when the same punches are saved again. Users also need clear messages when no employee is ticked or no punches are found, so the screen is usable for daily attendance work.

The form already has what the two buttons need. Validation() checks the criteria. Get_EmployeeID_List builds strEmpID from the ticked rows and leaves it as "0" when nothing is ticked. dt_Startval and dt_Endval hold the range, dgv_spalier is the result grid, and Lbl_TotRec, TC_Filteration and tb_spalier show the outcome. Nothing yet handles btn_Generate.Click or btn_Save.Click, so both buttons are dead. On the data side, the common master's stored-procedure path branches on the master tag and has no branch for espalier, so there is nothing yet to ask for these punches.

For fetching, I'll follow the existing tag pattern and not write a separate data path. The common master gets an "ESPALIER" branch that runs mysp_espalier with @strEmpId (varchar 8000, holding the comma list), @dt_Start and @dt_End. The form calls Execute_StoredProcedure with that tag and reads the "Attendance_info" table from the result. I still need to confirm that the data layer names the result table that way, because that is how other callers of this method read their results. The grid gets a "dd/MM/yyyy HH:mm:ss" date format and two read-only text columns, UserId and LogDate, before it is bound to Dt_Spalier.

The edge cases around fetching: if Validation() returns True I stop there. If strEmpID is still "0", I warn "Please Select Employee..." and stop before any database call. If the result is empty, Save stays disabled and the user is told no punch was found. If there are rows, Save is enabled, Generate is disabled so a second fetch cannot replace an unsaved set, and Exit reads "Cancel". The Exit handler probably needs a look to make sure that label matches what it does. The MyProgress dialog is disposed in a Finally block as well as on the normal path, so an exception cannot leave it on screen.

For saving, inserting row by row would be slow, and it would duplicate punches that already exist in tbl_espalier. Instead I'll bulk-load Dt_Spalier into a staging table, tmpEmpDaily_Punch, using TORMENEXDevice.BulkInsert_tran. The setup SQL drops that table if it exists and recreates it empty with the same shape as tbl_espalier (select into where 1=2). A set-based step then moves the rows across, run through DeleteMaster with the "EMP_ESPALIER" tag. That step should replace rows matching on UserId and LogDate and then drop the staging table. I need to confirm in the data layer and the database that EMP_ESPALIER really does this, because the form relies on it to avoid duplicates. Since the table is dropped afterwards, the form has to recreate it on every save. A failed bulk insert raises "Error during Save Process !" so the user never sees a success message.

After a successful save, the user sees the number of saved punches. The grid is then cleared, the label goes back to "Total", Generate is enabled, Save is disabled and Exit reads "Exit" again. If Dt_Spalier has no rows, Save returns at once.

A test should tick a few employees over a range with known punches and check that the grid lists them with both columns and the right count. Saving should add them to tbl_espalier, and saving the same range again should leave the row count unchanged. It should also check the "Please Select Employee..." warning when nothing is ticked, the no-punch message with Save still disabled, and that the buttons return to their starting state after a save.